When the parser hits an error right at a statement delimiter, error recovery currently swallows the statement that follows it, so one mistake hides a valid statement and its diagnostics. Recovery should resume at the next statement, without getting stuck on the same spot.

`AdvanceToStatement` always calls `state.TokenReader.Advance()` once before scanning. It then walks forward and stops just in front of the next delimiter, leaving that delimiter for the root loop. That unconditional step was meant to guarantee forward progress. But when the failing token is itself the delimiter, the step consumes it. The scan then runs through the whole next statement and stops in front of the delimiter after it, so that statement is lost.

My fix is to skip the initial advance when `this.statementDelimiter.CanMatch(state)` is true, and keep it for any other failing token. I am not dropping the advance altogether, because a non-delimiter failure must still be consumed or recovery could stall. Keeping the delimiter should not repeat the error, as long as the root loop reads a bare delimiter as an empty statement. That is my understanding, and I should confirm it before relying on it. Tests should cover three things. An error at a delimiter followed by a valid statement should still parse that statement. An error mid-statement should still skip to the next delimiter. Consecutive delimiters and input at end should terminate.